The daily schedule template declares named widths for the three columns of each activity table (stage, main content and leading team). The layout methods ignore them and pass the literals 35, 110 and 40 directly, and the doc comment even admits that these literals repeat the constants. That duplication invites drift: if someone adjusts a width in one place, the collective, stage, performance and rehearsal columns can silently stop lining up. The width of each kind of column should be defined once and used everywhere it is needed. The rendered layout must stay exactly as it is today.

Today the class declares FirstColumnWidth as 35 and SecondColumnWidth as 110, plus a third width constant for the leading team column. The summary comment says that the literals 35, 110 and 40 in the layout methods repeat these values. Each call to creator.CreateColumn then hard-codes a number. CreateCollectiveLayout passes 35, 110 and 40. CreateStageColumn passes 35. CreatePerformanceColumn and CreateRehearsalColumn each pass 110. So the constants exist but carry no weight, and the comment is there only to warn about the duplication.

The fix is to pass FirstColumnWidth, SecondColumnWidth and ThirdColumnWidth in place of the literals at each call site. After that the sentence about repeated literals in the summary is no longer true, so I cut it back to just describing the three columns. I'm keeping the existing constants rather than inventing a width table or adding a parameter to CreateColumn. The class already has exactly the names it needs, and the wider refactoring going on elsewhere (lambda cleanup, clearer variable names) is the same kind of tidy-up, not a redesign. Every literal maps one-to-one onto the constant the comment says it repeats.

There are a couple of things to check. ThirdColumnWidth sits just past the declarations I'm touching. The comment promises it matches the 40 used for the leading team column, but I should confirm its value before relying on it, because a mismatch would change the collective layout. CreateStageColumn is static, and it can use these widths because const fields are implicitly static, and that works. I should also grep the file for any remaining 35, 110 or 40 passed to CreateColumn, for example in a leading team column helper, so that no literal is left behind.

Behaviour should be identical, so a test should pin the output rather than the mechanism. It should build the collective layout and each function-specific column and assert the widths: 35 for the stage column, 110 for the content column in both the performance and rehearsal variants, and the third width for the leading team column. It should also check that the collective layout's three columns match the widths of the per-function tables, since that alignment is what the shared constants are there to protect.